In the card pack shop, after a purchase fails or the player taps a pack whose sale period has ended, closing the error dialog leaves the shop unusable. The pack banners should show again so the player can pick another pack and buy it normally.

Both error paths end the same way today. The date-limit-over coroutine shows the DateLimitOver dialog, waits for it to close and calls gUnderButtons.DecHitGuard(). The else branch in OnPurseaseEnd covers the unsuccessful purchase. Each then only sets mState to PackBuyState.ShopSelect. Changing the state value alone probably does not bring back the banner list or whatever was hidden or disabled when the purchase flow began, so the player is left on an empty or unresponsive shop.

Rather than add code that restores each piece of UI at these two places, I'll call StartScene() in both. It is the path that sets up the shop in the first place, so the shop should come back the way it normally opens. I still need to check that StartScene is safe to run a second time, with no duplicate banners or stacked hit guards. The existing test should go further. After the failed-purchase dialog closes, it should tap a pack whose enddate is set in the past and expect DateLimitOver. Then, with purchases set to succeed, a second pack should buy through and add 10 tickets.